The IPP entity helpers work, but their code is harder to read than it needs to be. A StringWriter is named memoryStream, and a comment has to explain the misleading name. An XmlDocument is called docs, and a parameter holding an exception is called obj. Boolean flags are set through redundant ternaries such as SparseUpdate ? true : false. Every foreach loop copies its loop variable into a second local for no reason. Please tidy this file and its sibling helpers so names say what they hold and redundant constructs go away, with no change to XML output, update requests or query results.

The file has a few serialization helpers and a series of Execute…Op methods, one per entity type: Customer, Invoice, Bill, BillPayment, CreditMemo, Estimate and JournalEntry. CreateXML and the array variant serialize into a stream, rewind it, load it into an XmlDocument named docs and return InnerXml. CreateXMLFromException writes through XmlWriter.Create over a StringWriter that is named memoryStream, into a string named XmlizedString. Each update case sets sparse from SparseUpdate and then sets sparseSpecified to SparseUpdate ? true : false. Each query result loop declares entity_loopVariable and copies it into var entity before adding it to m_RsEntities.

None of this is a functional bug. The cost is reading effort. Someone looking at memoryStream will think of a MemoryStream until they reach the comment that says otherwise. The name obj hides that the argument must be an exception, even though the guard already throws ArgumentNullException("exception"). Renaming the parameter to exception makes that paramName match a real parameter. The ternary on a bool is an identity. The loop copy probably exists for an unclear reason and adds nothing, because the bodies only pass entity to Add.

I will rename in place rather than restructure. The two CreateXML variants share the serialize, rewind and load sequence, and I could pull it into one helper. That would go beyond a readability pass and would touch the places where the serializer is built differently, with the declared type in one and object[] plus known types in the other. I keep their comments and logic as they are and only change docs to doc. Once memoryStream becomes stringWriter, its explanatory comment is no longer needed and goes. In the array path, arrObj.Count() becomes arrObj.Length. For an array the value is the same, and Length avoids a LINQ call for a value the array already holds. I need to confirm arrObj is declared as an array, or Length won't compile. I should also check whether System.Linq is still used elsewhere in the file before anyone removes the using.

There are edge cases to check. If arrObj is null, Count() throws ArgumentNullException, while Length throws NullReferenceException. Both are inside the try, so I need to look at that catch and at callers to make sure nothing depends on the exception type. Declaring entity as the foreach variable makes it read-only, so I have to confirm no loop body assigns to it. From what I can read they only call m_RsEntities.Add. CreateXMLFromException is private, so renaming its parameter only affects callers in this class. I should check that none of them pass it by name.

The same cleanup belongs in the sibling helpers so the package stays consistent. In the Preferences helper, the sparseSpecified ternary goes and _queryService becomes queryService. In the count switch, the one-line QueryService locals can collapse into new QueryService<T>(context).Count(). In the SalesReceipt helper, the query service named QSPch, which looks like a Purchase abbreviation, should be renamed to fit the entity. In the Employee, Item and PaymentMethod helpers, set_to_return becomes success.

Tests should show that the behaviour has not moved. CreateXML and the array variant should return the same InnerXml for a sample object and a mixed-type array as before, including the kept XML declaration. CreateXMLFromException should still throw for null and still produce UTF-16-declared XML for a real exception. For each update path, sparseSpecified should equal SparseUpdate for both true and false. A query that returns a ReadOnlyCollection should still add every element to m_RsEntities, in order.